When the error-data step for the check items "kzj_bj_tjgsjsb_iscontainscbs" or "bidding_008_v15" meets a returned error row that has no error code, it fails instead of finishing. Rows without a code should just be left out, so that the rows that do match are still collected and the step runs to completion.

In the switch over check items, two branches filter lstErrors into GlobalQingBiao.gDate.DicQDDataErrors[s.Table]. The "bidding_008_v15" branch calls x.ErrorCode.StartsWith(bsjcSqlInfo.ErrorCode), which throws a NullReferenceException as soon as one row has a null ErrorCode. The "kzj_bj_tjgsjsb_iscontainscbs" branch passes x.ErrorCode to bsjcSqlInfo.ErrorCode.Contains. If ErrorCode is a string, string.Contains(null) throws an ArgumentNullException, so a null code probably breaks that branch too. Either way the log line "检查项错误数据获取完成" is never written.

The simplest fix is a leading x.ErrorCode != null check in each predicate. A row with no code can never be a real match, so dropping it keeps the intended meaning. I prefer this to coalescing to an empty string: "".StartsWith(code) would be true when the configured code is empty, which would quietly let codeless rows in. The default branch and the other cases need a separate look. A test should feed a mix of null-code and matching rows to both branches and check that no exception is thrown and only the matching rows (with IsOK == 0 for the first case) are kept.